The daily documents job that alerts readers about new or edited documents, with each file attached, does not build or run. Readers should get one alert per document under the app's reader notification, and the job should run every day.

The loop over `notifiers` calls `notificationScript.NotifyOf` with `NotificationNames.Reader` and a one-element array built from `Dto.FileDto`. Both names are probably resolving to the wrong place. Because `Abp.Notifications` is imported, `NotificationNames` probably does not refer to the application's names class. Inside `Peltafen.Compliance.Documents`, the bare `Dto` prefix probably binds to a nearer documents-level `Dto` namespace rather than `Peltafen.Compliance.Dto`, where `FileDto` lives. My plan is to import `Peltafen.Compliance.Notifications`, use `AppNotificationNames.Reader`, and write `Compliance.Dto.FileDto` in full. I am not adding a using for `Peltafen.Compliance.Dto`, because that could make other Dto type names in this file ambiguous.

Fixing the names does not get the job running on its own. The class also needs a constructor that takes the timer, the db context provider and `IAppNotifier` and sets a one-day period. It also needs to be added to the background worker manager at startup. A test should check that each document produces exactly one `NotifyOf` call with the reader notification name. That call should carry the text from `New_Document_by(Created, Edited)` and one `FileDto` holding the file's name and content.